The PromoteNTA tests build the same two-application fixture, notepad.exe plus foo.exe, in two different ways. One test calls TrayNotify.Program.BuildIconStreams with both paths spelled out so it can tweak a byte before writing. The others use a helper that builds the fixture and writes it to a registry key in one step. Because of this the fixture paths are written in two places and could drift apart. All tests should get the fixture from one place, whether or not they alter the bytes before writing them. No test should change what it checks.

Today the test class has a private helper, WriteNotepadAndFoo(keyName), that calls TrayNotify.Program.BuildIconStreams with the notepad and foo paths and passes the bytes straight to Write. Most tests use it: PromotesOnlyTheNamedApplicationToShow, SetsTheChosenState, FallsBackToTheOlderKey and MatchesOtherCaseOnlyWhenTheSearchIsCaseInsensitive. ReadsTheStateOfTheNamedApplication can't use it. That test needs the raw array so it can set value[20 + 1640 + 528] to 1 before writing, so it calls BuildIconStreams itself with the same two path literals.

The root problem is that the helper does two jobs, building the fixture and writing it to a key. Any test that needs to adjust the bytes in between has to skip the helper. I'll make the helper only build and return the byte array, named NotepadAndFoo. Each caller then passes it to Write along with whichever key it wants, NewKey or OldKey. The tweaking test calls NotepadAndFoo, changes its byte, and writes it as before. After that the path literals live only in the helper.

I considered keeping WriteNotepadAndFoo and adding a second helper that returns the bytes. That leaves two helpers over one fixture and still couples writing to building, which buys nothing. Another option is an overload or a callback parameter that lets a caller mutate the bytes before the write. That is heavier than simply returning the array and letting the test do what it likes with it. The call sites only get slightly longer: Write(NewKey, NotepadAndFoo()) instead of WriteNotepadAndFoo(NewKey). That also makes the target key visible at the point where the write happens.

Each call to the helper has to build a fresh array, since ReadsTheStateOfTheNamedApplication changes the bytes. Returning the result of BuildIconStreams directly does that, and a cached static array would let that change leak into other tests. Nothing else in the file should call WriteNotepadAndFoo, but I still need to check for leftover callers before removing it. No new test is needed because behaviour stays the same. The existing assertions on GetNotificationTrayAppState, PromoteNotificationTrayApp and StateByte keep pinning down the same outcomes for both keys.